In the flyer's body-part setup, the neck is held in a local variable with the one-letter name `j`, and the next line passes it to the head. The name says nothing about what it holds, which makes the setup harder to read. It should get a descriptive name, with behaviour unchanged.

In the setup, I build a `Neck` from `_aNeck`, anchored to `_attachments[0]`, which is the body. I add it to `_attachments` and then pass it as the parent of the new `PlayerHead`. The variable is called `j`, so a reader has to look back at its construction to know that the head hangs off the neck. Renaming it to `neck` makes the parent-child chain of body, neck and head obvious at the point where `_head` is built.

This is a local rename only. The constructor arguments, the order of additions to `_attachments` and the head's parameters stay exactly as they are. The body-at-index-0 comment still holds, and nothing outside this method can see the local, so no other code needs touching for this part. I keep the existing trailing comments. A test only needs to confirm that the attachment list and the head's parent neck are built as before, for example that `_head` is still attached to the neck that was added just before it.